On a new install no stock is saved, so every shop item starts empty and the first round has nothing to sell. Each item (shoes, ties, caps, belts, uniforms) should start at the store's full level of 10, only the first time. A player's saved counts from earlier runs must stay as they are.

Right now `setCounter` goes straight to reading `coinsEarned` and filling in the on-screen labels. Nothing ever writes the per-item counters like `Shoe1Counter` or `Uniform6Counter` before they are read. On a fresh install they probably come back as 0, so every item looks sold out. I want a one-time seed at the top of `setCounter`. If the `IS_FIRST_TIME` flag in PlayerPrefsX is not yet true, I set all 23 counters to 10 and then set the flag, so later launches skip the seeding. The flag name reads backwards from how I use it, and I still need to check that nothing else already sets or reads it.

I could instead pass a default of 10 to every `GetInt` read of a counter. But those reads are spread across the project, and they would also treat a missing key and a real count differently. One seeding point is easier to keep right. Seeding must come before the labels and shelf items read the counters.

A test should start the game scene fresh, serve one order, and see that item's stock drop from 10 to 9. It should also load a scene with saved prefs from an earlier run and confirm the counts are not reset.